The image button base class keeps its draw scale in a protected field named `pw`. The name says nothing, so readers of every subclass's Draw override have to guess what it is. The field should have a self-describing name, with behaviour unchanged everywhere it is used.

Gui2ImgBtn stores the scale passed to its constructor in `pw`. BtnInit multiplies the texture's width and height by it to size the rect, and Draw passes it as a square Vector2 to TextureMgr.DrawInfo. Many subclasses override Draw and read `pw` directly, including UI_HelpLinkBtn and UI_MileageHelpBtn in this file, plus shop, ranking, lobby, mail and locker buttons elsewhere. I'm renaming the field to `mImgScale`, which fits the `m` prefix of its neighbours `mAlpha` and `mClicked`. I'm renaming it rather than adding an accessor or alias, because keeping two names for one value would leave the unclear one in use.

Since the field is protected, every subclass that touches it has to change at the same time, or the build breaks. That does not cover the class summary comment and the comment in the locker protect button that mentions `pw` by name. Those two comments mention the old name, so I'll update them too. After the rename, I should search the whole project for any leftover `pw` that refers to this field, and be careful not to hit unrelated local variables with the same name. This is a pure rename, so a test only needs to confirm that everything compiles and that button sizes and drawn images look the same as before.